Reading from or writing to a stream through a TextSerializer currently closes the caller's stream once the operation finishes. Callers who pass in a stream they own can no longer use it afterward, for example to rewind, write more data or read further. The serializer should leave the stream open.

Right now ReadCore and WriteCore wrap the incoming Stream in a StreamReader or StreamWriter inside a using block, using the configured _encoding. Disposing those wrappers disposes the underlying stream too. The caller owns that stream, so a serializer closing it is surprising and breaks patterns like serializing into a MemoryStream and then reading it back. I still want the wrappers disposed, because disposing the StreamWriter flushes its buffered output. So I keep the using blocks and pass leaveOpen: true to both constructors instead of dropping disposal. That keeps the flush on write and only changes who owns the stream.

I should check that the leaveOpen overloads I'm calling exist on the target framework. On some older targets the constructor may also need an explicit buffer size. A test should write through the serializer into a MemoryStream and then assert the stream is still usable, that Position can be reset, and that the content reads back. It should also check that reading leaves the stream open.